If a sound is stopped or interrupted while its fade-out stop effect is still running, its AudioSource keeps the partly lowered volume. The next time that sound plays, it comes out quieter than its configured level. A test plays "bgm", starts a one-second fade, stops it halfway, and plays it again. It should play at its own volume, 1, not at whatever level the fade had reached.

The fade coroutine saves the AudioSource volume in a local `fVol` when it starts. It lowers the volume each frame and only puts `fVol` back after the loop ends and it calls `ASource.Stop()`. When the coroutine is cut short, the `IE_Coroutine` branch calls `StopCoroutine` and resets `st_IECoroutineControlINDEX` to `MAX_SOUND`. The local `fVol` is lost at that point, and the source stays at the reduced volume. That branch is probably reached from `_Stop` and similar paths, but I still need to check which callers reach it.

I'll store the original volume on the per-sound class in a new `StopEffectVolume` field, using -1 to mean "no fade in progress". The coroutine sets it when it starts and clears it after its normal restore. In the cancel branch, if the value is 0 or more, I write it back to `ASource.volume` before clearing the index, and then reset it to -1. A volume of exactly 0 is still valid, which is why the check is `0 <=` and not `0 <`. The sentinel lives per sound, not in one shared slot, because the cancel branch finds the fading sound through `st_IECoroutineControlINDEX`. The test should pin down that after a half-finished fade followed by `_Stop` and `_Play`, `_ReturnSoundVolume("bgm")` returns 1.